The report data builder is too limited for the sheets we now need to produce. A sheet cannot be flagged as full-width or as the report's first page. Table cells carry only text and a numeric flag, so the template cannot style a cell by what it shows or print a unit after a figure. Section code also needs small shared helpers for value ranges and plant-group labels. Separately, a report whose language was never set should still build, in English, rather than fail. Please extend the builder and drop its unused namespace imports.

Today `Sheet` takes a section, a kind, `showTitle` and an optional `subtitle`. It writes those into a dictionary together with `a3`, the section block and the internal `_sec` key. `Cell` stores only `text` and `num`. `Col` stores only `label` and `num`. `InfoBars` accepts only an `IEnumerable` of tuples. When the final result is assembled, `_in.Language` goes straight into `ReportLanguages.Code` and `ReportLanguages.Direction`. Since `??` can be applied to it, the property is evidently nullable. A report built without a language probably fails or produces something meaningless at that point, so I want English as the fallback there.

For sheets I am adding `wide` and `first` booleans, both false by default, and writing them into the sheet dictionary. I am also accepting `heading` as another name for the subtitle. The written key stays `subtitle`, so the template only learns about the two new flags. If a caller passes both, `subtitle` wins through `subtitle ?? heading`. That precedence should be kept deliberately.

For cells and column heads I am accepting a few aliases for right alignment: `right`, `rightAlign`, `align == "right"`, and `numeric` on columns. I am collapsing all of them into the existing `num` flag rather than adding new keys. That keeps the shape the template reads unchanged, and section builders can use whichever name reads best at the call site. I am also adding a `css` slot for extra classes. The second `Cell` overload takes a string key and an optional unit. It marks the cell as numeric exactly when a unit is given, and it derives a class from the key with `Slug`. `Slug` lower-cases the text, turns every run of characters other than `a-z0-9` into one dash, and trims dashes from the ends. So "sites.distance" becomes "sites-distance", and null becomes an empty string. The overloads need checking for ambiguity. `Cell("x", "k")` can only bind to the keyed form, because the other overload's second parameter is a bool. `Cell("x")` can only bind to the flag form, because the keyed form requires a key. Named arguments such as `align:` also resolve to the flag form only.

The smaller helpers are `RangeCell`, `Count`, `Numbers` and `ViewMaps`. `RangeCell` builds on the existing `Range` and `Num`. `Count` returns "n × " only when the count is above one, and an empty string for one, zero or negative counts. `Numbers` de-duplicates ids and then calls `GroupName`. I still need to confirm that `GroupName` copes with an empty list. `ViewMaps` simply maps images through `MapDict`. I am also adding a `params` overload of `InfoBars`. It has to cast its array to `IEnumerable` before delegating, or it would call itself. A `List` argument still binds to the enumerable overload.

Dropping the Ecology, Estimation and Materials usings should be harmless if nothing in this file refers to those namespaces, and the build will confirm that. The template still needs a look so it actually reads `wide`, `first`, `css`, `key` and `unit`. Otherwise these values are computed and then ignored.

Tests should cover several points. A null language should yield English's code and direction. The keyed `Cell` should produce the expected slug and set `num` only when a unit is present. `Slug` should handle punctuation runs, a leading separator and null. `Count` should return empty for 1 and "3 × " for 3. `subtitle` should take precedence over `heading`. `wide` and `first` should default to false. Every right-alignment alias should set `num`.